The language preference is checked against bare numbers, 1 for Italian and 2 for English, in this purchase-cost screen and across many other scripts. That is hard to read and easy to get wrong. The checks should name the language they mean, and behaviour should stay exactly as it is.

In AcquistaAltro, the cost labels costo and costo2 are filled by reading PlayerPrefs "Lingua". A value of 1 gives the Italian "Costo: … crediti" text and a value of 2 gives the English "Cost: … credits" text. The same magic numbers appear in the tutorial, the Facebook sharing scripts, the defeat screen and the online lobby and match scripts. The online code also uses raw chars such as 'N' for message tags. A reader has to already know which number means which language, and a typo would fail silently.

I'll compare against a named language enumeration instead, cast to int so that PlayerPrefs values already stored keep working. That requires ITALIAN to be 1 and ENGLISH to be 2, and I still need to confirm the enum's definition pins those values. Any other stored value still matches neither branch, so those labels keep whatever text they had before. I'm not adding a switch or a default here, so that behaviour stays identical. A check should pin that 1 and 2 still pick the Italian and English strings.